The level-switching script is hard to read. Parameters are called `num`, loop variables `o`, and the lighting code in `ChangeLight` uses `x`, `y` and `c` for an angle, a scaled rotation and a colour. The lighting comments then have to explain what `x` means. I want the names in this class to say what the values are, and any needless temporaries or casts cleaned up, so the lighting maths can be read without decoding it. Behaviour must not change at all: same levels activated, same light angle, intensity, colour, fog and background for every level.

This class switches levels and recomputes a directional light per level. `LoadLevel`, `SwitchLevel` and `DoSwitchLevel` all take an `int num` that is really a level index. `Start` loops over `Levels` with a variable `o`. `ChangeLight` computes an angle in `x` from `CurrentLevel`, which the comment says runs from -45 to 45 and repeats every 30 levels. It derives an intensity clamped between 0.5 and 0.7 and from that an RGB triple. It stores `x * 1.2f` in `y` only to feed the X-axis rotation, and builds a `Color c` in two statements before reusing it for the light, `RenderSettings.fogColor` and `Camera.backgroundColor`. Nothing is wrong functionally. The names just force the reader to reconstruct the meaning, and the comments compensate by referring to "x".

I'll rename `num` to `level` throughout, `o` to `level` in the loop, `x` to `angle`, and `c` to `lightColor`. I'll update the intensity comment to say "angle" instead of "x". `y` is used exactly once, so I'll inline `angle * 1.2f` into the `Quaternion.AngleAxis` call rather than invent a name for it. I'll fold the separate declaration and assignment of the colour into one line. I'm deliberately not restructuring the intensity formula, such as replacing `Mathf.Sqrt(Mathf.Pow(angle, 2))` with an absolute value. That would be a nicer form, but it risks tiny float differences. This pass should stay a pure rename and tidy.

One simplification needs care: dropping the `(float)` cast on `CurrentLevel`. Because `CurrentLevel` is used as an index into `Levels` and assigned from an int parameter, it is probably an int. Dividing it by `30f` already promotes it to float, so `CurrentLevel / 30f` gives the same value as the cast version. Inlining `y` keeps the same operations in the same order (`90f + angle * 1.2f`), so the rotation is bit-for-bit the same. The `LevelLoaded` guard in `DoSwitchLevel` and the order of `ChangeLight`, `SetActive`, `ResetLevel` and `StartLevel` stay untouched.

Renaming a parameter on public methods like `LoadLevel`, `SwitchLevel` and `DoSwitchLevel` is source-compatible for positional calls. Any caller using C# named arguments (`num: ...`) would stop compiling, though, so I still need to search the project for that. Unity serialization isn't affected because only parameters and locals change, not fields.

A test should pin down that the outputs of `ChangeLight` are unchanged for representative levels. Level 0 should give angle 0, level 15 should give -45, and a level past 30 should wrap. For each, the light rotation, colour and intensity, the fog colour and the camera background should match the values from before the change. A quick check that `DoSwitchLevel` still deactivates the previous level and activates the requested one would cover the renamed paths.